When the current culture uses a comma as its decimal separator, such as German, the track-point recorder writes values like "12,5". Because the point file is itself comma-separated, each line then splits into the wrong values. Recorded files should read back correctly in every locale.

The recorder builds each line by concatenating `pos.x`, `pos.y` and `pos.z` into a string. That conversion uses the current culture, so under de-DE one coordinate can produce two comma-separated fields and the line no longer parses as three numbers. I will format each coordinate with `CultureInfo.InvariantCulture`. I considered switching to a different field separator, but that would break every point file that already exists. Writing must only ever emit dots, and the readers that parse these files with `float.Parse` also have to pass the invariant culture. Otherwise they would misread "12.5" under a comma locale.

The writer `sw` is closed only in `OnApplicationQuit`. If the component is destroyed without quitting, the file may be left unflushed. I will have `OnDestroy` call `OnApplicationQuit`. I still need to check that the guard around `sw.Close()` tolerates being reached twice. A test should set de-DE, record a drive, and assert that every line parses into exactly three invariant floats.